The shared evidence message type cannot yet carry what the pattern module verification reports: its finished text, its key, whether the checked item is valid, and the colour or colours it reports. Verification code needs these values on the common message so its results can be read and shown the same way as the other message kinds.

EvidenceMessage is a partial class. It already exposes values for several message kinds: issue messages, the control unit adapter, the CMS/CPS validation, Vision, and critical messages with their NotTranslatedArray details. It has nothing for verification messages. The module verification now probably has its own keys in the MessageKeys enum and its own rule enums. So I need a key typed as Enum, so any of those enums fits, plus IsValid, a single ColorStyle and a Styles array for cases that report several colours. Each gets a protected setter, matching the neighbouring properties, so only the constructing code fills them.

The finished text already lives in _developmentMessage. Rather than add a second string field that could drift out of step with it, I am adding Invariant as a property that reads and writes that field directly. I also need to extend the class summary to list the verification values.

The code that builds these messages still needs a look to make sure it sets them. A test should check that Invariant and the development message always hold the same value, and that Code keeps the enum member it was given.